The drive tests cover reaching the first mission's level, but not what a player sees after winning the first mission and finishing the drive to the second: that mission is supposed to play its story dialog chain before its level opens (job 17). The test copy of the map scene has no story dialog manager at all, so this path cannot be exercised. I want a test that taps Play and the confirm panel as a player would, then checks that energy is spent, the right chain's first clip plays, and sce_level_10 loads with no exceptions.

Today the scene builder lays out the HUD, fuel menu, chips, confirm panel and UI context, but gives the map scene no MapStoryDialogManager. The existing drive test starts fresh, taps through and checks that energy reads 7/20 and that sce_level_09 becomes active. Nothing sets up a save in which a mission is already won, so the branch that plays a dialog chain before loading the level is never reached.

I'll add a "story dialogs" MapStoryDialogManager to the built scene with three chains. Each chain holds one named AudioClip of length 0.1f, so the chain finishes quickly and each clip can be told apart by reference. I need three so that chainDialogs[2] exists. That is the chain I expect the second mission to play, and the test pins that index. For the save state, a SaveLoadService records mission number 1 and covered distance 1f before LoadDrive runs. This stands for "first mission won, drive to the second done."

The test taps play.button and then confirm.playButton. It checks that energy is 7, and uses Assert.Same to check that AudioContext2D.Instance.dialogSource.clip is exactly the first clip of chain 2. The chain times its clip on the wall clock, not on the host's stepped time, so stepping StubHost cannot move it forward. A short Thread.Sleep(300), longer than the 0.1f clip, lets the chain run out honestly. After that I wait up to 3 seconds for sce_level_10 to become active and check that StubHost.exceptions is empty. Faking the chain's timer would only test my fake, not the real wiring. The file needs System.Threading, Sky.Audio and UnityEngine.SceneManagement for this.

The after-dialog test for a won mission back on the map no longer sets haveAfterDialog and afterDialogIndex by hand before loading the scene. That suggests the mission data now carries those values itself, though I should confirm this in the mission setup rather than assume it.